When the colour bar is filled from a well-log curve's value range, the locals are named backwards: the one called dMax receives the first (lower) bound and is passed as the lower limit. Behaviour should stay the same, but the names should match what they hold so nobody "fixes" it wrongly.

Right now GetCurveValueRange is called with ref dMax first and ref dMin second, and FillTagDataColorBarData gets (float)dMax then (float)dMin. The two swaps cancel out, so the range reaching the colour bar is probably correct today. The trouble is that anyone reading it would assume the min and max are reversed and swap only one call, which would invert the colour scale. I still need to check that both signatures really take the lower bound before the upper one. I am keeping the argument positions as they are and only renaming, so the first slot is dMin and the second is dMax at both call sites. That fixes the confusion without changing behaviour. Adding a swap in only one place would quietly flip the colours instead.

If the range lookup fails, both values stay at 0 and the bar is filled over 0 to 0. That does not change here. The seismic colour-bar code in another file gets the same kind of naming fix, so its locals also match the parameters they feed. A test should load a curve with a known minimum and maximum and assert that the filled colour bar's low and high ends are unchanged, with the minimum at the low end.